The localization controller has three problems. A second instance is never destroyed, because the duplicate check compares against the wrong condition. The table load builds its path with backslashes, which Resources paths may not resolve on every platform. The remaining-hours display drops leftover minutes: 5 h 30 min shows as 5 instead of 6. Duplicates should be removed, the table should load everywhere, and hours should round up whenever time remains.

In Awake, the first branch sets instance to this. The else branch currently fires only when instance == this, which cannot be true for a newcomer, so duplicates survive. I need instance != this. I also need to return right after Destroy, so the destroyed copy does not go on to grab BundlesController.instance and load tables. The Resources.Load path is built with backslash separators. Unity's Resources API expects forward slashes, so I'll switch to "Localization/" + preKey + "/LocalizTable". Otherwise lt is probably null on some platforms, and reading lt.dataArray would throw.

For the time display, both the day-branch and the later function bump extra_hour only when time_left.Seconds > 0. So 5 h 30 min 0 s does not round up, which contradicts the intent of a ceiling. I'll make the condition Minutes > 0 || Seconds > 0 and update the comment's example to match. Milliseconds stay ignored, which is acceptable. An exact whole hour still shows unrounded. A test should cover 1 d 5 h 30 min giving 1 and 6, 5 h 0 min 30 s giving 6, and exactly 5 h giving 5. It should also check that a second controller destroys itself without touching state.